The group box in the demo menu-bar configuration dialog takes its eight colours from a scatter of unrelated theme entries: generic border slots with names like "menu bar top", "bottom ground" and "mouse-over 93". The top-line modern menu bar draws the same kind of group box from a different set of entries. A theme author therefore has to set the same gradient in several places, or the two places drift apart. All modern menu-bar group boxes should take their colours from one shared, consistently ordered gradient set. The demo group should also keep reacting to child nodes being added to its tree.

Right now `ApplyColor` in this demo menu-bar group reads eight `SolidColorBrush` values from `App.RS`. All of them use `Enum_ColorUsage.Border`, each with a different ad hoc status: `MenuBarTop`, `MenuBarBottom`, `MenuBarBottomGround`, `MenuBarBottomRuin`, and four `MenuBarBottomGroundOver` variants. The top-line modern group box draws the same visual, but it reads its eight brushes from `Config_TopLineModern` with the `TopLineModern_MenuBar_Border_L0B` through `L3E` statuses. So one kind of widget has two unrelated sets of keys. The names also do not say how the slots are ordered, even though the code uses them as positions in a gradient.

The fix is to move both readers onto one usage, `MenuBar_Modern_GroupBox`, with positional statuses `Gradient0` to `Gradient7`. The menu bar background goes the same way: it moves to `MenuBar_Modern` with gradient statuses, and that shift happens in the other files. In this file I keep the eight local variables and their order exactly as they are. `_wBorderBrush` becomes slot 0, `_wBorderBrush_2` slot 1, and so on to `_wMouseover_100` at slot 7. The rest of `ApplyColor` keeps working on the same variables, so only the source of each brush changes. I considered giving each slot a new descriptive name instead, but that would repeat the current problem. The same gradient under different names in two places is exactly what drifts.

Null handling stays the same. A missing entry, or a brush that is not a `SolidColorBrush`, still becomes null through `?.` and `as`. The existing guard that checks `_wBorderBrush` and `_wBorderBrush_2` for null still skips the work when an entry is absent. Saved themes that still carry the old keys will now give null here, and the group box will silently lose its colours. I still need to check whether the theme loading or the default theme definitions are updated to fill the new slots. I also need to confirm the old `Border`/`MenuBar*` statuses are not still read elsewhere before anyone removes them.

The second part is the tree notification. The change-action enums are being renamed so that a new child node is reported as `Insert` rather than `Add`. This applies to `Enum_DemoMenuBarTreeChangeAction` here and to `Enum_MenuBarTreeChangeAction` in the top-line modern code. `OnTreeNodeChanged` compares against `Add`, so it has to follow the rename or it will not compile. Meaning does not change: every node in the subtree raises `Changed`, and this handler only builds views for direct children of the group's tree. The comment there stays accurate. I should check the raising side to be sure insertion is the only case that now maps to `Insert`. If some other action had been folded into the old value, this branch would start doing more than it does now.

Other code has to agree as well. The top-line modern group box moves to the same usage and gradient slots, and its group-name font moves to a matching `MenuBar_Modern_GroupBox` font usage with a default status. The menu-bar backgrounds in both the demo and the non-demo paths move to `MenuBar_Modern` gradients. Only then does one theme edit reach every screen that shows this widget.

A test should set distinct colours in `MenuBar_Modern_GroupBox` `Gradient0` to `Gradient7`. It should then check that this group and the top-line modern group box both pick them up in the same order. It should also cover a theme missing slot 0 or 1 and confirm `ApplyColor` does not throw. For the tree, adding a direct child should create exactly one view, and adding a grandchild should create none at this level.